The joystick test builds a player and a camera, then steps frames and checks that the character walks and comes back to idle. That makes it a slow, multi-system test whose failures could come from character or camera code rather than the joystick. It should check only that dragging drives the horizontal stick axis and that releasing puts the axis back to zero.

Today the test creates a player at the origin and a camera. It presses the joystick at (960, 540) and drags to (1160, 540), runs two frames, and then asserts three things: the Horizontal axis from CrossPlatformInputManager reads 1, the state machine is in Walk, and RequestMoveDirection is (1,0,0). After pointer-up and two more frames it asserts Idle. Most of that tests movement logic that other tests can cover. It also puts frame timing into what should be a pure input check. Of the other tests changing alongside, one tightens its expected error message and the other drops its truncated-input test.

I'm dropping the player, the camera and the Frames calls, and renaming the test to match. After the drag I keep the axis assertion of 1. After release I assert that the Horizontal axis is 0, which is the real contract of releasing the stick and what the old Idle check only showed indirectly. The assertions are now read straight after the pointer events with no frames in between, so the joystick has to update the axis synchronously inside OnDrag and OnPointerUp. I should confirm that before relying on it.